The ESSystem interop class that exposes BackupApps offers no way to subscribe to or unsubscribe from the backup component's sendDBname event. It also still references the MSXML2 type library. Callers need to hook that event, and the interop should build without the unneeded MSXML2 reference.

The class declares BackupApps as an extern runtime method but has nothing for the sendDBname event. It also has a using for MSXML2, which this file probably does not need. The event interface for the backup object is declared as plain add_sendDBname and remove_sendDBname methods that take a __ESBackUp_sendDBnameEventHandler, because C# events there would not compile. The class that implements that interface has to supply matching methods.

I'll add both as public virtual extern methods with the same MethodImpl InternalCall/Runtime attributes as the other members. That keeps the member shape consistent and avoids declaring a C# event. I'll drop the MSXML2 using at the same point. I still need to check that nothing left in the file names an MSXML2 type, and whether the class should list __ESBackUp_Event among its interfaces. A test should compile code that subscribes and unsubscribes a handler through the class.